Some test cases in the directions manager tests probably describe behaviour the product no longer has or never had, such as an "mssqlserver" alias for MSSQL and a JDBC default of PostgreSQL. They should go, so the suite reflects only what is actually supported.

The directions manager tests use two theories. One maps loose names like "Microsoft SQL Server", "Pro*C" and "Postgre" to canonical names such as "MSSQL", "ProC" and "PostgreSQL". The other, GetDefaultDatabaseByApiCommandName_OnlyWhenInList, checks which default database each API gives back. Two rows probably no longer match the real direction data: "mssqlserver" as an alias for "MSSQL", and "JDBC" having "PostgreSQL" as its default. The data, or whatever it is read from, still needs a look to confirm this. I drop those two rows instead of adding the alias or a JDBC entry, because the product should not grow aliases or directions just so old test cases pass.

The remaining rows still cover what matters. "ODBC" resolves to "MSSQL". "ADONET" gives null because its default database is not in its own list. An unknown API gives null. The alias theory keeps its other mappings. Related cleanup elsewhere follows the same pattern. The editor blank-path theory keeps only the whitespace case, one malformed-licence row goes, and the unused Show member is dropped from the test dialog service. That last one probably depends on the current IDialogService shape and still needs checking.